In the APIManager code that builds mock server responses and handles the buy-fuel request, there are redundant casts on literal values and a local variable named `trivial` that hides its meaning. The code should read clearly, with no change in behaviour.

When the response dictionary is built, "timeofday" is added as `(float)0.25f` and "daylength" as `(int)1200`. Both casts are no-ops, because the literals already have those types, so they only add noise. In the `/buyfuel/` branch, the value read with `SSTools.GetDictBool("funds",d)` goes into a variable called `trivial`, and it then decides whether the fuel price is worked out and charged. That name says nothing about what the flag does.

I am dropping the casts. The boxed values stay a float 0.25 and an int 1200, so anything that later reads them by type is unaffected. I am renaming `trivial` to `useFunds` to match the "funds" key it comes from. The variable is local, so its only uses are the declaration and the `if` condition, and nothing else needs updating. This is a refactor that keeps behaviour the same. A test should confirm that the response still holds "timeofday" as a float and "daylength" as an int, and that buy-fuel still charges only when "funds" is true.